The screen tests name themselves and their header comment after bare codes like J2, J4, J5, J6 and J7. The same J-numbers run through the header comments of the other test files as well: the calls the scripts make, the doll scene, screenshots, sprite animation and cooking. Someone reading a failing test name such as J4_BitesCountOnlyFromCanBiteToTheTenth cannot tell which screen it covers without knowing the code list. I want test names and file headers to say in plain words what they exercise: recipe selection, eating, about, the studio page, the Soy Pals page, and so on.

Right now ScreenTests names each Fact with a J-code prefix. J2 is used for the recipeSelect scene, J4 for the eating flow driven through Eating(), J5 for about, J6 for brinoVo and J7 for soyPals. The file's header comment repeats those codes next to short descriptions. The codes point to some outside numbering, probably an old checklist, and that list is not part of the project. So in a test runner's output they carry no meaning. The rest of each name is already descriptive, but the prefix is what groups the tests.

My approach is to keep a grouping prefix but make it the screen's name. J2 becomes RecipeSelect, J4 becomes Eating, J5 becomes About, J6 becomes StudioPage and J7 becomes SoyPalsPage. This keeps related tests sorted together in the runner. I considered dropping the prefix entirely, but the grouping helps when one screen breaks. I also considered keeping the codes and adding words, but that would keep the noise. A few names will read redundantly, such as About_AboutOpens… and StudioPage_StudioPageOpens…. I'll accept that rather than rewrite the test bodies' descriptions. The header comment just drops the codes and keeps the descriptions.

The other test files carry the same codes only in their header comments. These are the call-recording file (J11–J13, J15–J18), the doll/aura/ObjectInput file (J8–J10), screenshots (J14), AnimatedTextureUV (J19) and CookingTests (J3). Those comments lose the codes too, so no J-number is left anywhere. Their test method names probably need a check for the same prefixes. Any filters in scripts or CI that select tests by "J4_" or similar would also need a look, since xUnit matches on full method names.

This is a rename only. The bodies, the assertions and the scene names passed to Scenes.Start stay as they are, so behaviour can't shift. What needs confirming is that everything still compiles and the same number of Facts is discovered and passes. Nothing refers to these methods by name, because xUnit finds them by reflection.